Simulation does not yet handle sub-assemblies as rigid bodies. When a top-level assembly contains a sub-assembly occurrence, the simulation should see that sub-assembly as one part. Its mass, centre of mass and moments of inertia should combine those of every part inside it. A constraint that attaches to a part inside the sub-assembly should attach to the sub-assembly's single part. This matters because real Inventor models usually nest sub-assemblies, and mass or joints that come out wrong give a wrong simulation.

Today the session probably builds its part list from the top-level occurrences and reads each part's mass from that occurrence's document. A sub-assembly occurrence has no mass properties of its own, so its mass and inertia have to come from the parts inside it. Constraints between parts refer to the inner occurrences, not to the top-level sub-assembly occurrence. So the code that resolves a constraint's occurrence to a simulated part must walk up through ParentOccurrence to the top-level occurrence. I still need to check exactly how the current code falls short in each of these places.

I want the sub-assembly to be one rigid part, not a set of separate parts held together with fixed joints. Splitting it would add bodies and constraints the user never modelled, and Inventor already treats an unflexed sub-assembly as rigid. Combining the parts needs the parallel-axis theorem. I sum the masses, take the mass-weighted centroid, and move each part's inertia tensor to that centroid. Each inner occurrence's transform has to be applied first, including any rotation, so the products of inertia come out right. Nested sub-assemblies should recurse into the same routine.

The joint's marker should then be named under the sub-assembly's part, so its path starts with the sub-assembly's full name. The marker's geometry still comes from the inner part's edge, expressed in the sub-assembly's frame.

The test should pin down three things. First, the part list holds only the base and the sub-assembly. Second, the combined mass marker is right. Two 1 kg parts 10 cm apart on x, each with 2 kg·cm² about every axis through its own centre, should give 2 kg at 5 cm. The moments about that centre should be 4 about x and 54 about y and z, since each part adds 1 kg × 25 cm² to y and z. In SI units that is 0.05 m and 0.0004, 0.0054, 0.0054 kg·m², with zero products. Third, an insert constraint on an inner part should give a MarkerJ under "Assembly/Sub:1/".